The full autotest run is flaky. It sometimes fails on magic.starlance_marks and hybrid.harmonic_detonation, even though the Starlance mark and its detonation work. The test should still demand that npc.models is the only real failure, but it should stop breaking on those two position-dependent checks.

Today the test reads report.md and collects every line starting with "- PASS" or "- **FAIL**". It requires more than 40 checks and exactly one failure, the one containing `npc.models`. The Starlance check aims at a hushling that the earlier gun check has already alerted, so it circles the hero. Whether the straight bolt passes close enough to mark it depends on where it happens to be. With no mark, harmonic_detonation has nothing to detonate, so the two checks fail together and the test trips.

I leave the autotest scene alone and narrow the failure filter instead. It will skip FAIL lines that name `magic.starlance_marks` or `hybrid.harmonic_detonation`, matched with backticks so that other check names are not excluded by accident. The mark and detonation logic is already pinned by PhysicsTests against a target that holds still, so no coverage is lost. The count, exit-code and no_exceptions assertions stay as they are. I add a comment explaining the exclusion.